Tidy the redundant and oddly written expressions across the analyzer so the source reads cleanly without changing behaviour. Examples include a cast on a float zero, `string@internal` written with no space, `? true : false` on boolean expressions, an unused mapping variable and an unneeded `(int)` cast.

In the Node class, both the default constructor and the constructor that takes an EndPoint set LineSpeed with `(float)0.0`. That converts a double literal to float just to store zero, when a float literal says the same thing directly. I'll write it as `0f` in both places, so the two constructors stay consistent with each other and with the rest of the cleanup. Port0, NAT and the three empty ClusterWords stay untouched.

The same pass covers other files. It puts a space in `string @internal`. It drops the redundant `? true : false` after the ReverseResolution / ReverseResolutionOnlyForNode OR-expressions passed to EndPoint. It removes the unused `staticPortMapping` local but keeps the `mappings.Add` call. It drops the `(int)` cast on the protocol version 12710, which is already an int literal, so BitConverter.GetBytes still writes four bytes. Nothing here should change behaviour. A test can check that a newly built Node reports LineSpeed of zero and three empty cluster words, and that the handshake bytes for the protocol version are unchanged.